When the atomic write helper replaces a file that already exists, a reader that does not take the lock can open the target partway through the update and see a half-written file. Replacing an existing file should be all-or-nothing, so readers only ever see the complete old or complete new content.

The helper writes the content to a temp file named from `path`, a random suffix and `.tmp`, then branches on `file.Exists(path)`. When the target exists, it does `file.Copy(tempFileName, path, true)` and then deletes the temp file. An overwriting copy rewrites the target's bytes in place over some span of time, so an unlocked reader can catch it truncated or partly filled. Only the no-target case, which already moves the file into place, is a single step.

I'll swap the copy plus delete for `file.Move(tempFileName, path, true)`. A move within one directory is a rename, which replaces the target in one step and removes the temp name along with it. The temp file sits beside the target, so it should be on the same volume. I'll rewrite the comment to explain why. A test should check that an existing file ends up with the new content and that no `.tmp` file is left behind.